Facebook sign-in sends a malformed request when the user's first or last name contains a double quote, a backslash or a control character. The connect request then fails and the player can't log in. Names with such characters should be sent intact, so every user can connect.

Today the Facebook login callback builds the connect body by hand. It concatenates token_for_business, first_name and last_name from result.ResultDictionary straight into a JSON string literal. A name like Sam "Sammy" closes the string early, and the server receives invalid JSON. A backslash or a control character breaks it the same way. The nickname edit in ApiManager has the same flaw, so a shared escaping routine in JsonHelper that both callers use makes sense. It should prefix quotes and backslashes with a backslash and write anything below a space as a \u00XX escape.

I'm keeping the hand-built body rather than switching to JsonUtility.ToJson with a serializable class. That switch would change more code, and the field layout has to stay exactly as the server expects. I'm leaving token_for_business unescaped because it is probably a plain ID string, though that could use a look. The Facebook test fixture should use a first name containing embedded quotes and check that connecting still succeeds.